Closing a document viewer window can lose work. When Escape closes it, pending annotation and bookmark changes may not be saved. Closing it another way may leave the viewer undisposed. With auto-sync on, the poll sync started at close can be dropped because a document sync is already running. Every close should save pending state, dispose the viewer, and sync everything pending.

Today the Escape handler disposes `pollViewer.Viewer` and then closes the window. `Closing` then runs `UpdateData()` on a viewer that is already disposed. Closes that do not go through Escape never dispose the viewer. `UpdateData` also starts its own task or collaboration runs. Straight after that, `Closing` calls `RunPoll` when `AutoSyncOnStartup` is set. A Run* call is dropped while another run is going on, so that poll is probably lost whenever the document kicked off a sync. Inside `UpdateData` this is already handled by collecting the runs and starting one full `Run()` when there is more than one.

I'll move disposal into `Closing`, after `UpdateData`, so every way of closing saves first and then disposes. `UpdateData` will take an optional list: it adds its runs to that list and starts them only when it owns the list. The close path then adds `RunPoll` to the same list and starts everything once through a shared static helper on `Viewer`. A list with more than one entry becomes a single full `Run()`. A list with one entry runs alone, and an empty list does nothing. I chose this over putting a second "drop if busy" guard around the poll call because the merge rule then lives in one place.

A test should check three things. First, closing a modified task document with auto-sync on gives exactly one full run. Second, closing with Escape still writes back pending state. Third, closing from the title bar disposes the viewer.